Pressing T at any point wipes all saved progress, even in a shipped build, so a player can lose everything by accident. Also, when the app loses focus outside a race, the race-pause handling runs anyway. The wipe should only work in the editor, and losing focus should only matter during a race.

Right now UIManager.Update calls PlayerPrefs.DeleteAll whenever KeyCode.T goes down, with no check on where the game is running. That is a developer shortcut that reaches players on any device with a keyboard. I'll gate it on Application.isEditor. That keeps the shortcut for us while testing and costs nothing in builds. I'd rather not delete it, because it is handy during development. In OnApplicationFocus, losing focus (focusStatus false) goes straight into the RndLevelCreator mode branches. Those branches probably pause or save race state, and they can misbehave when the app is in a menu. So I'll also require GameManager.gameMananger.currentGameState to be allGameStates.InGame.

A test should start an endless run, press T, and check that saved progress such as "first time endless" is still 1. Since tests probably don't count as the editor, this shows the wipe no longer fires there. The focus guard still needs its own test that loses focus from a menu state and checks that nothing race-related happens.